Calls that fetch appliance values name the value and the scope in a confusing way. The local appliance label is asked for as "label" of "appliance", and a remote address as "schema" of "remote". Lookups should say which appliance first and which value second, so each call site plainly shows what it returns. This settings page must match.

Today this page reads the local appliance label with `ComposerWorkerGet(MM_LABEL, null, MM_APPLIANCE)` before the database is opened. If that call throws, the config is never read and the error alert shows. A null result becomes "" so the breadcrumb writes nothing. The identifier set is being reworked so the first argument names the scope and the last names the field. The local label becomes `MM_APPLIANCE_LOCAL` with `MM_APPLIANCE_LABEL`. I keep the null ID, the cast and the null-to-empty fallback as they are. Only the identifier pair changes, so the order of fetching and opening the database stays the same.

Other pages need the same update. Another page makes the same label call. The layout page's remote address lookups move from `MM_REMOTE`/`MM_SCHEMA` to `MM_APPLIANCE_ID`/`MM_IPADDRESS_PORT`. A pair I miss or mismatch would probably throw here and show the alert, or return null and blank the breadcrumb. Tests should check that the new pair returns the configured local label and that a null still yields "".